Announcements from every publisher end up in one shared list. Asking for one publisher's announcements returns everyone's, and a publisher synced after another gets only items newer than the last sync time, so its earlier announcements never arrive. Each publisher should show only its own announcements. Read marks a user sets on one device should still show on that user's other devices after they sync.

Right now `GetAllAnnouncements(publisherRef)` filters only the scores by publisher. The query itself reads every stored `Announcement`, newest first, so one publisher's view includes the others. The download path also always passes `GetLastAnnouncementSync()` as the window. That timestamp is global, so syncing a second publisher after the first skips that publisher's whole history. The root cause is that a stored announcement does not know which publisher it came from. I will add a `PublisherRef` to `Announcement` and keep it off the wire with no `ProtoMember`, because the server response does not carry it. The presenter stamps it on each announcement in the response before `SaveAnnouncements`. The configuration query then filters on it. When a publisher has nothing stored yet, the presenter passes `DateTime.MinValue` instead of the shared last-sync time. A per-publisher sync timestamp would be the other choice, but the stored rows already tell us whether a publisher has been seen.

One catch: rows saved before this change default to `Guid.Empty` and will drop out of every publisher's list. The existing configuration test that saves a "kept" announcement now has to set `PublisherRef`. The new test should sync two publishers and check that each list holds only its own titles, with harbour newest first. It should then mark one harbour announcement read and download again into a fresh database on another path, checking that the read mark comes back from the server through `IsNew`.